When a row's insert, update, delete or lock check fails against the database, the connection it opened is left open. On a small connection pool the next statement on the same factory then fails while waiting for a connection. Separately, enabling optimistic locking with mixed-case attribute names, such as "Mut_Usr", doesn't match the row's lowercased elements. Failures should release their connections, and attribute names should match regardless of case.

The row methods InsertDb, UpdateDb, DeleteDb and IsLocked open the command's connection and close it only on the success path. If ExecuteScalar or ExecuteNonQuery throws, for instance because the table doesn't exist, nothing closes the connection. The row also stores the names passed to EnableOptimisticLocking unchanged, while element names are compared in lowercase. So "Mut_Dat" isn't recognised as an existing attribute, and the update statement probably doesn't set mut_usr and mut_dat as expected. I'll put the close in a finally block wherever the method itself opened the connection. When a transaction supplied the connection, it must stay open. I'll also lowercase both attribute names before storing and checking them. The same close-on-success pattern in the sequence next-value code and in the permission helpers needs the same fix.

For tests, a factory with a one-connection pool and a short timeout exposes any leak. I'll point a broken row at a table that doesn't exist. Each of insert, update and delete should return false, and a real row's SelectDb should still succeed afterwards. IsLocked should throw a DbException and still free the connection. A mixed-case row should produce an update ending with the lowercased mut_usr and mut_dat assignments.